The comments in the jobs page's live-job and hero-status logic still use old state names: Processing, Waiting, Hold, Flipping and Blocked. The code now tests JobState.Rendering and JobState.Held, BoardJobPhase.Receiving and Held, and Severity.Attention. Anyone reading these comments to follow which state produces which hero mode gets pointed at names that no longer exist in the enums. Please bring the comments in line with the real state and phase names. Keep the meaning and the code's behaviour exactly as they are, so the explanations match what the conditions check.

The code in LiveJob and the status rendering picks the hero shown on the jobs page. It prefers our USB job unless that job is queued behind another. Next comes the board's reported job, then our local job in its various states. The conditions themselves use current names: local.State compares against JobState.Rendering, JobState.Sending, JobState.Printing and JobState.Held. The board branch maps BoardJobPhase.Receiving, Printing and Held. The machine-fault branch checks Severity.Error or Severity.Attention. The comments around those conditions still say Processing, Waiting, Hold and Blocked, names that none of those checks use any more.

The cause is simply that the comments name states the adjacent checks do not test. This is more than cosmetic. Several of these comments exist to explain non-obvious precedence. They say a flip is checked before the held case. They say Engine is only true in Printing. They explain how && and || bind in the `mine` and `wifiBusy` expressions. A reader who searches for JobState.Waiting or BoardJobPhase.Processing finds nothing, and may start to doubt the comment's claim as well as its name.

I'll fix each mismatch by mapping it to the identifier the adjacent code actually tests. In the LiveJob summary and the wifiBusy comment, "Processing/Sending" becomes "Rendering/Sending", since mineHere checks JobState.Rendering or Sending. Every local-job "Waiting" becomes "Held", because the checks are `local.State == JobState.Held` and `local.State != JobState.Held`. That includes "Printing/Waiting" in the summary and "Printing or Waiting" in the `mine` comment, which becomes "Printing or Held". In the fault branch, "Blocked" goes. The check is `st.Severity == Severity.Attention`, so the comment should say Attention means the user can clear it. I'd rather rename in the comments than reword them from scratch, because the surrounding explanations are still accurate.

The board-phase comment needs the most care. It currently says "Processing and Printing count as printing, Hold and Flipping need attention". The expression is `flip ? Attention : phase is Receiving or Printing ? Printing : phase is Held ? Attention : Waiting`. So Receiving, not Processing, counts as printing. And flipping is not a phase here. It comes from the local `flip` value checked ahead of everything else. I'll phrase it as "Held and a flip need attention" so it doesn't imply a Flipping phase. "everything else is Waiting" stays. There it names HeroMode.Waiting, which still exists, as does the HeroMode.Waiting return used when stateKey is non-empty. I won't sweep that away. The lowercase English "a duplex job waiting for the stack to be turned" is also fine as prose. The flip comment in the USB path refers to local.Flipping, a real property, so only its "Waiting check" wording changes to "Held check".

Nothing outside these comments has to change. No string keys, L10n entries or identifiers are affected, and the status keys such as "status.live.held" are already consistent. It is still worth a quick search of the rest of the project for stray mentions of Processing, Waiting or Blocked as state names. I'm only confident about this file, though, and any other mentions would need their own look.

Since no executable line changes, there is no new behaviour for a test to pin down. A successful build confirms the code still compiles. If tests already cover the hero mode mapping, they could be read against the corrected comments. Those tests would probably cover a Held USB job, a board job in Receiving, and a machine fault with Severity.Attention, and the comments should now describe exactly what they assert.